When a model file fails to parse, the reader shows a warning or error dialog and gives up, but the file it opened stays open. Afterward the same file can stay locked. The user then cannot re-open it, overwrite it, or move it until the application is closed. This happens on every early bail-out during model and skeleton reading: an undetermined model information block, an unimplemented vertex table size, a generic read error, an unknown block, or a skeleton error. The file should be released whenever reading is abandoned.

The model reader opens `fileStream`, wraps it in `fileReader`, and walks the file block by block. At several checks it shows a `MessageBox` and returns straight away. Those checks are a non-zero `readCount` on the "Undetermined block" paths, the `default` branch of the `vertTableSize` switch, the else branch for "Error reading model file!", the `default` case for an unknown block, and the skeleton error branch. None of these paths closes the stream. The handle probably lives until finalization, so the file stays locked after a failed load. The normal success path presumably closes it further down, but I should check that.

The cleanest fix would be a `using` block or a try/finally around the whole read. That would mean re-indenting a very long method, and the sibling readers in the other format files have the same shape. So I'm doing the smallest consistent thing. On each early-return path I call `fileStream.Close()` just before `return`, after the dialog has been shown. The sibling readers get the same treatment with their own stream names (`arxRead`, `acbFS`, `modelChunk`/`skelDef`, `thisStream`). Closing the underlying stream is enough here because `fileReader` doesn't own any separate OS handle.

Exceptions thrown mid-parse still skip these closes. A try/finally would cover that, and I'm leaving it for later. I also need to make sure I've caught every `return` inside this method, not just the ones next to a dialog. A test should feed a file that hits each failure path, say an unknown block id or an unsupported vertex table size. It should then check that the file can be opened for exclusive write right after the dialog is dismissed.